In PartCollider, the field holding the parent obstacle's ObstacleCollider is named `collider`. That name hides Unity's inherited Component.collider member, which likely produces a compiler warning and makes the field easy to confuse with the part's own Collider. Give it a clear, non-conflicting name without changing behaviour.

PartCollider is a MonoBehaviour. In Start it finds the ObstacleController in its parents, then gets the ObstacleCollider among that controller's children. It stores that in a private field called `collider`. OnTriggerEnter then forwards every trigger hit to `collider.OnPartCollide()`. The trouble is the name. MonoBehaviour inherits a `collider` member from Component, so this field hides it. That probably causes a "hides inherited member" warning. It also means anyone reading `collider` could reasonably take it to be the part's own physics Collider, not the obstacle-level handler.

I'm renaming the field to `obstacleCollider` and updating its two uses in Start and OnTriggerEnter. Adding `new` would silence the warning but keep the misleading name, so a rename is better. The field is private, so nothing outside this class should depend on it. Behaviour stays identical, so no new test is needed beyond checking that a trigger on a part still reaches OnPartCollide.